The query tests do not match how the check-type query page works now. Its items, such as 白细胞 as r1, only show up after a field (blood type) is picked in the first field drop-down. The tests also never check that Reset on the health statistics page (jktj.aspx) reloads the page clean. Both behaviours should be pinned by tests so they don't regress.

In the check-type case, the test calls WithType(b) and at once expects the r1 control and the 白细胞 option in ddl_pro_property_old. The page probably only fills in a check type's items after a postback from ddl_field1. So the test should take the page WithType returns and post ddl_field1 with "u.blood" before it looks at r1, the option list and the column string. I would rather do that in this one test than change WithType, because other tests may depend on what WithType returns now. Someone should still confirm "u.blood" is a valid value for ddl_field1.

For jktj.aspx, the test that loads the page and asserts ddl_pro_property is null can also check that btnreset's onclick is exactly "window.location='jktj.aspx';return false;". That covers two things. Reset loads the page fresh instead of posting back with stale filters, and "return false" stops the postback. Matching the exact string keeps the test sharp.